The firmware-update entries in the event log are picked out by raw numbers: commands 2, 3 and 22 mean updates to a release, beta or alpha build. The detail popup and the event log list repeat these magic numbers. They should use the named firmware command codes the project already defines, so that the meaning is clear and both screens stay in step.

In DetailLogInfoPage the switch on logsDeviceItem.command sends cases 2, 3 and 22 to the release, beta and alpha firmware rows. Each row appends ParseFW's verFW to a localized string after a single space. EventLogPage lists the same three literals and maps them all to StringUpdatingFirmware. Nothing ties those numbers to the TypeCmdOperationWithFw enum, which already names InfoReleaseFw, InfoBetaFw and InfoAlfaFw. So a reader has to trust the comment, and the two pages can drift apart. I'll write the cases as (byte)TypeCmdOperationWithFw members. The cast is needed because command is compared as a byte, and an enum member is not a constant of that type without it. I won't add new constants, because the enum is the existing source of truth.

The behaviour should not change, but only if those enum members really equal 2, 3 and 22. I still need to check their values. The branch bodies, the 244 case and the other literals such as 242 stay as they are. The header comment has to change too, so it names the enum members instead of the numbers. A test should feed items with each of the three command codes through both pages. In the detail page it should check that the matching localized string and the version appear. In the list it should check that StringUpdatingFirmware is set.